The smoke tests and cargo-linking code repeat the aircraft prefab name "Wise_SurtlingSkyfarer" as a raw string literal in several places. Some test checks also repeat the wisp record key and the mist radius as literals. If the prefab is ever renamed, these copies drift apart silently. Saved-aircraft lookup, cargo pairing and the tests would then stop matching. Everything should come from one authoritative name.

Right now RuntimeSmoke searches saved ZDOs with GetAllZDOsWithPrefabIterative("Wise_SurtlingSkyfarer", ...). It also checks the spawned ZDO's prefab against "Wise_SurtlingSkyfarer".GetStableHashCode(). Elsewhere, FeatureSmoke searches with the same literal, and SkyCargo.ParentDestroyed and CargoLinks hash it. AircraftFactory already owns the prefab it builds, and CargoHold.PrefabName is already used for the chest side of CargoLinks. So AircraftFactory.PrefabName is the natural single source, and the two RuntimeSmoke spots should reference it. I'm referencing the factory's name instead of adding a test-local constant. A test-only copy would just be another place to forget on a rename. The tests should follow whatever the factory actually registers.

The same cleanup covers the other literals. The "skyfarer.wisp" key becomes CargoUpgrades.WispKey. The 35 m endRange checks become AircraftServices.MistRadius, and the wheel radius becomes LandingGear.Radius. Those constants need to exist or be checked where they're declared. The "skyfarer.vtol" key I leave untouched here. Behaviour shouldn't change, because the stable hash of the same string is identical. The existing checks still pin this down: the saved aircraft is found after reload ("Saved aircraft exists in the chunked world database") and the prefab hash matches ("Prefab ID registered for saving").